Security audit records use action names that mix imperative forms with past-tense event names. Examples are RevokeProAnalystLicenses, UploadLicenses, DataSetsGets and UpdateSecurityRule. Audit entries should instead carry uniform past-tense event names, so that the log reads as a consistent record of what happened.

In the licence service, revoking licences logs three actions. The analyst action is RevokeAnalystLicenses, and it keeps that name. The pro-analyst and base actions are RevokeProAnalystLicenses and RevokeBaseLicenses. The background upload path logs UploadLicenses with ImportanceLevel.Info. Elsewhere the same loose naming appears: AdminSecurityRuleCreate, DataSetsGets, UpdateSecurityRule, EditApplicationData, and ImportAdGroupAdd/ImportAdGroupUpdate in the LDAP import helper. I am renaming the SecurityLoggableAction members to past-tense event names: ProLicencesRevoked, BaseLicencesRevoked, LicenceUploaded, AdminSecurityRuleCreated, DataSetReceived, SecurityRuleEdited, ApplicationRelatedDataEdited, and GroupCreatedAD/GroupEditedAD.

I am renaming rather than adding aliases, so the compiler will flag every caller I miss. The enum's numeric values should probably stay fixed, because stored audit rows may reference them. That still needs a look, along with any localization keys or UI filters tied to the old names. Tests should pin the mapping from each call site to its new action, including the LDAP failure branch where New maps to the created action and every other type maps to the edited one.